The view classes no longer line up with the data-definition interface, which now speaks of a shared field collection and a table-or-view name rather than view-specific members. Each view, starting with UserActivityLogDeletedSetList, needs to satisfy both that interface and the database-view interface again, so callers can treat views and tables alike.

Today, in the UserActivityLogDeletedSetList view class, the ViewFields property says it implements IClsDataDefinition.ViewFields. The ViewName property implements only IClsDatabaseView.ViewName. The data-definition interface now exposes DataFields and TableOrViewName, so the old ViewFields mapping probably no longer matches any member. The IClsDatabaseView members also have to be met. Nothing is wrong in the property bodies themselves. ViewFields still builds m_DbFields lazily through GetFields, and ViewName still returns ViewNameShared.

Rather than add separate DataFields and TableOrViewName properties that just forward, I'll let one property carry both names in its Implements clause. ViewFields maps to IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName maps to TableOrViewName and IClsDatabaseView.ViewName. That keeps one cached collection behind both interfaces. The same edit has to happen in every generated view class. Some of them also need GetMetaProperties mapped. A build is the real check, plus a test confirming that both interface paths return the same field collection instance and view name.